The boss HUD still refers to the old boss identities, Cuckoo, Archivist and the Warden's Open phase. Boss kinds and phases now go by new names, such as the forge and library bosses and the Warden's Rising phase, and the HUD must follow. Otherwise the guard meter and the Warden panel's flag key off the wrong states.

The Warden branch builds its panel with a flag that is true when `w.Phase == WardenPhase.Open` and `w.EnemyId == 0`. `StaggerOpen` opens the guard meter whenever the boss is staggered. Otherwise it is open only while venting for `EnemyKind.Cuckoo`, only in the tome window for `EnemyKind.Archivist`, and always for other kinds. The presentation side is moving to `EnemyKind.ForgeBoss` and `EnemyKind.LibraryBoss`, and `HoundCueMap` treats `LibraryBoss` as the hound. It also uses `BossPhase.Rising` for the opening gate. This HUD code has to track the same identities, or it either stops compiling or gates the wrong boss.

I only swap the names. The venting rule goes to `ForgeBoss`, the tome-window rule to `LibraryBoss`, and the Warden check to `WardenPhase.Rising`. The shape of the conditions stays as it is: staggered always opens the meter, the two special kinds keep their windows, and every other kind is always open. Other UI or sim references to the old kind names probably need the same treatment and still need a look. A test should pin `StaggerOpen` for each kind, both staggered and not, and pin that the Warden flag is true only in Rising with no enemy id.